When an activity with advanced workflow rules completes, the job evaluator has no single place to ask whether the node's rules are now met. It needs one answer: either the evaluation moves on to the next nodes, or it stops. For a sequential resource assignment that is not yet met, it also needs the node's usable resources narrowed to the next sequential order, so the next sub-job goes to the right people. Nodes that are not activities, or that have no applicable rules, must not hold the job back.

The job evaluator is about to call the rules evaluator once per evaluation, from its handling of the activity that has just completed. It builds a `WorkflowRuleEvaluatorInput` with an empty `AdvancedWorkflowRules` and the current node, then reads `GetNextNode`, `DeleteActiveActivities` and `AddToNodeCollection` from the result. The evaluator already has helpers such as `CheckIfAdvancedRulesSatisfied` and `GetLatestSeqResources`, and sub-job creation for multiple instances. What it lacks is a public entry point with the contract the job evaluator expects, one that loads the rules itself and returns a `WorkflowRuleEvaluationResult`.

The caller passes placeholder rules, so the rules have to come from the node. I validate the input and its `CurrentNode`. I build the result with `SubJobActivityCreated` copied through and a fresh `NodeRuntimeData`. I cast the node to `ActivityNode`. Anything that is not an activity returns early with `GetNextNode` set to true, because a non-activity has no rules that could hold it. Otherwise I call `LoadFromDBForEvaluation` and read `Resources.AdvanceWorkflowRules`. Resources may be null, the rules may be null, or neither `UseExitCondition` nor `UseResourceSettings` may be on. In each of those cases nothing applies, so the evaluation goes on as well.

When rules apply, I write them back onto the input along with the setting from `RetrieveUseAdvWorkflowRules`. The existing satisfaction check and any later steps then see the real rules, not the placeholder. I leave the decision itself to `CheckIfAdvancedRulesSatisfied` and do not duplicate its exit-condition and resource logic, so there stays one place that decides satisfaction.

The new work is for sequential assignment that is not yet satisfied. The next turn should go to the resources with the lowest order above the one that is live now. I get the live order from `ActivityReader.GetLatestLiveNodeSequenceOrder` for the job and node, keep the usable resources whose `SequentialOrder` is strictly greater, and clear the node's usable collection. If any later resources remain, I let `GetLatestSeqResources` fill it back in, probably with only the lowest of those orders. If none remain, the collection stays empty. That is a real edge case: every order has had its turn while the rules are still unmet, and the caller, along with whatever creates the next sub-job, probably needs checking for how an empty resource set is handled. A null usable collection skips the narrowing entirely.

Several parameters are part of the contract but go unused here: the job evaluator, the sync type, the outcome and the test-debug input. I keep them so the signature matches the call, and suppress CA1801 with a justification rather than dropping them. The other files changing alongside this one, such as the create-sub-job support in the job evaluator, depend on this result, so their use of `NodeData` should still get a look.

Tests should pin down several cases. A non-activity node and a node with no applicable rules both give `GetNextNode` true and leave the input's rules untouched. When rules apply, they land on the input. A satisfied sequential node keeps all its usable resources. An unsatisfied one with orders at, below and above the live order keeps only the next order above it. When no order lies above the live one, the usable collection ends up empty.